The cursor-update routine holds the visible X-axis range in two local doubles named `m` and `a`. These names say nothing about what the values are, which makes the routine hard to follow, especially since it also deals with cursor positions and distances. The variables should carry clear names that show they are the current axis minimum and maximum. Behaviour must stay exactly the same.

The method declares `double m, a` and assigns them much later from `((BasicScopeXAxis)scopedo.XAxis).CurrentMin` and `CurrentMax`. In distance mode it then passes them, together with `CursorPosX`, into `CursorPosEventArgs` for `NotifyCursorGrafico_Pos`. Someone reading `new CursorPosEventArgs(m, a, CursorPosX)` cannot tell that these are the visible range bounds without scrolling back up to the assignment. I am renaming them to `Xmin` and `Xmax`, which mirrors the `CurrentMin`/`CurrentMax` source. I am not inlining the property reads into each use, because the values are probably read again further down in the non-distance branch, and keeping the locals avoids casting `scopedo.XAxis` repeatedly.

This is a pure rename inside one method, so nothing outside it changes. I still need to check every use in the rest of the method, including any conversion branch beyond the distance case, so that no `m` or `a` is left behind. A stray one would probably fail to compile, since both identifiers are method locals. No new test is needed. Existing cursor behaviour should show the same min/max values reaching `CursorPosEventArgs` as before.